In the card-type sale window, if the staff sort the list by clicking a column header and then pick a card type and press Sell, the sale can go through for a different card type than the one highlighted. The type used for the sale, including its price, barcode and enabled check, must always be the row the cashier actually selected, whatever the sort order.

Right now the load loop appends each JObject to _types and adds a grid row in the same order. Sell assumes the two lists stay aligned and looks up _types[_grid.CurrentRow.Index]. Once a DataGridView column is sorted, row indexes no longer match insertion order, so the lookup returns whichever type was loaded at that position. The enabled check then runs against the wrong object too, so a disabled type could pass or an enabled one could be refused.

Other grids get the opposite treatment: their columns are set to NotSortable, because their click handlers still index a backing list by e.RowIndex. I could do the same here, but sorting this list is useful and I'd rather keep it. Storing the JObject in each row's Tag at insert time, using the index returned by Rows.Add, and having Sell cast CurrentRow.Tag back to a JObject ties the data to the row rather than to its position. _types stays, because the status text still counts it. The existing CurrentRow guard in Sell is left unchanged. A test should load several types, sort by name or price, select a row, and check that Sell acts on that row's type, including refusing a disabled one.